The network window's toolbar only offers reading, writing and factory restore. Everything else a commissioning engineer needs for a drive on the network is missing: saving all drives' values to a file and downloading such a file back, comparing or copying parameters between drives, writing an EEPROM image to a slave, trial running a drive, and monitoring it. Engineers have to leave this window to do routine work. Each of these commands should be reachable from the toolbar and act on the drive or slave selected in the tree. If nothing suitable is selected, the window should say so.

Today the designer part of the network window builds one toolStrip1. It holds btnReadSelected, btnReadStatus, btnWrite and btnRestore. Each button is a text-only ToolStripButton whose Click event goes to a handler on the form, and the last one is labelled "恢复出厂". The job dialogs already exist, and ProgressForm already has modes such as file download and EEPROM update. What is missing is a way to start them from this window, so the need is wiring rather than new job logic.

I'll add seven buttons of the same kind to the end of the toolbar's item list: save file, download file, compare, copy, update EEPROM, trial run and monitor. They get Chinese text labels like the existing ones and text-only display, and each is declared as a field beside the others. I'd rather extend the toolbar than add a menu, because the toolbar is already where this window's commands live. The handlers go in a separate partial file of NetworkForm. That keeps the job commands together and out of the form's main file.

Behaviour depends on the selection, and that is where the edge cases are. Save and download need a scan first, so they quietly do nothing until _isScanned is set. After a download the grid is refreshed with ShowParams. Compare, copy, trial run and monitor need a drive. One shared helper returns SelectedServo, or shows "请先选择驱动器" and returns null. The EEPROM update works on any slave, not only a drive. It checks that the selected tree node's Tag is a ushort and otherwise shows "请先选择从站". It then reads the chosen .bin file into the update structure before opening the progress dialog, and it stops if the file dialog is cancelled. Copy only fills the other drives' pending edits, and the existing write command sends them. I want that stated in the handler's comment so nobody expects copy to write to the drives.

Trying these paths turns up two faults in the existing code. First, ProgressForm closes without clearing NetworkManager.IsCancel, on both the finished path and the cancel path. After one cancelled job, the next job would probably stop at once. I'll reset the flag on both exits. Second, MonitorForm's SpeedChannel is 0x0301, but the comment says it should be the speed-feedback channel that CalcCurveData scales. It needs to be 0x0302, or the speed curve would be read from the wrong channel.

To test this, the tests must drive modal dialogs. They need a pump that chooses the network card and types file paths into file dialogs. It also records and closes message boxes, presses Cancel on a progress dialog when asked, and runs an action on CompareForm, TrialRunForm or MonitorForm before closing it. The tests also need to see the manager's state, so _network on NetworkForm becomes internal.

The tests should pin down these cases. Saving to a file and downloading it back restores the same values. Every drive command with no drive selected produces the select-a-drive message and opens nothing. Copy changes only pending edits until the write command is used. The EEPROM command refuses a node that is not a slave. A job started after a cancelled one still runs to the end. The monitor's speed curve comes from channel 0x0302.